The auth data-access classes for deleting sub-domains, users, VPN terminals and groups, and for modifying domains, domain config and VPN terminals, each hard-code the response codes "E0003000" (session timeout) and "E0000000" (success) as string literals. These checks should use the shared response-code definitions, so that the server's codes live in one place and cannot drift between classes.

In the sub-domain delete request, the first response from InternalRequest is compared against the literal "E0003000" to detect a session timeout. On a timeout the code saves the session state, calls LoginDA.Request to re-login, and compares the login result against the literal "E0000000". If the login Response is null or carries any other code, it throws clsSessionTimeoutReLoginException. The same two literals are copied into every sibling request class. The response-code constants clsResponse.RESPONSE_CODE_SESSION_ID_NG and clsResponse.RESPONSE_CODE_OK already exist, so I swap the literals for those constants. I am not adding a shared helper for the whole retry block, which would be a larger restructuring.

Behaviour must not change. That holds only if the constants carry exactly these two strings, and I still need to confirm that in clsResponse. The null-Response throw on the first check and the single-retry rule stay as they are. The other request classes get the same substitution, some of them through the fully qualified DataModel.Auth name. A test should pin down two things: a timeout reply leads to one re-login and a resend, and a non-OK login code raises the re-login exception.